The measurement options presenter is hard to read and maintain. Ordinary managed methods carry one-byte interop marshalling attributes even though no native code calls them, which suggests a boundary that does not exist. Parameters have vague names like `flag` and `a`, and the protected helper that raises the plot-update event has a non-standard, underscore-style name that every presenter calls. Many single-use locals clutter the option handlers. I want this code to read as ordinary idiomatic C#, with the presenters, the plot event and disposal behaving exactly as they do now.

Today the options presenter decorates `OptionsShowFRSmooth`, `SetHideOptionsforExtMeasurements` and the `Dispose` override with `[MarshalAs(UnmanagedType.U1)]` on their bool parameters. That attribute only affects marshalling across an interop boundary. These are plain managed methods, called from managed code, so it does nothing except pull in `System.Runtime.InteropServices` and imply that native code calls them. I still need to confirm that nothing exposes these methods to COM or native callers. If nothing does, the attribute and the using go. `AbstractFilterPresenter.HasNextChannel` has the same `[return: MarshalAs]` pattern and a "native callers" doc comment, so I remove those too.

The parameter names say little. `flag` becomes `fShow` and `fHide`, following the `f` prefix the class already uses for booleans such as `fPlot` and `fAcceptGuiEvents`. The `Dispose` override takes `Boolean a`, which I rename to the conventional `bool disposing`. `Boolean` and `bool` are the same type, so the override signature does not change and the try/finally that always calls the base dispose stays as it is.

The event helper `raise_UpdatePlotEvent` in the shared presenter base is protected. I rename it to `RaiseUpdatePlotEvent` so it follows normal .NET method naming. Because it is protected, only derived presenters call it. Those calls sit in this presenter's `InvokeUpdatePlotAndWait` and in the other presenter's slot-selection and clear paths, and they all must switch to the new name in the same change or the build breaks. I also want a project-wide search for any remaining callers. The helper's body stays the same: it raises the event only when there are subscribers.

Most of the noise is in `UpdateFromOptionsForm`, the time-offset handler and the filter value-changed handler. Each reads a NumericUpDown `Value` into a local and uses it on the next line. A reused `frequency`/`db` pair also needs a comment to explain the reuse. I inline these reads into the native setter calls. The main risk is evaluation order, so I checked it. Each local was assigned right before its single use, with no native call in between, so reading the control at the call site gives the same value at the same moment. For the low-pass and high-pass setters, C# evaluates arguments left to right, so frequency is still read before dB, as before. The comment about reusing the locals no longer applies once the locals are gone. The other comments stay: truncation toward zero by `Decimal.ToInt32`, start applied after end and the auto flag, and copying the frequency value into the L control. Setting `highpassLUpDown.Value` directly from `highpassUpDown.Value` while `fAcceptGuiEvents` is false keeps the existing guard against a second update.

I am not fixing the known quirk that `fAcceptGuiEvents` is not restored if `UpdateFromOptionsForm` throws. That would change behaviour, and this pass is a pure cleanup. The other files in this pass get the same treatment: clearer local and flag names, removal of `System.Convert.ToBoolean((object)x != null)`, and `IsXInside`/`IsYInside` no longer taking a `ref int`. I need to check that every caller of those two methods drops the `ref` at the call site.

A test should pin down that changing each options control still drives the same `S_Set…` calls with the same converted values and in the same order. Setting the frequency controls should still copy into the L controls and trigger exactly one update. `UpdatePlotEvent` should still fire only when `fPlot` is true, and disposing the presenter should still dispose the options form and the base.